The setters for XmlBusinessDate and XmlTransactionDateTime repeat the same date-parsing block in more than one message class. The wire-format parsing should be written once and shared, so the message classes cannot drift apart. Parsing behaviour must not change.

Today each setter tries DateTime.TryParseExact with a fixed wire format and the invariant culture. For the business date the format is "yyyyMMdd", and for the transaction date-time it is "yyyyMMddHHmmss". If that fails, the setter falls back to DateTime.Parse, which throws on text it cannot read. The same block is copied into at least two message classes. Each copy differs only in the format string and the target property.

I'll add a protected static helper on the shared base in the AlviNor namespace. That base class already holds the get-side formatting methods, so the helper can take the value and the format string. Then each setter becomes a single assignment. I'm keeping the fallback to DateTime.Parse and its exception, so malformed input still fails deserialization as before. Every message class with these setters needs the same edit, and I should probably search for any other copies. A test should confirm that both the exact wire format and a looser string like an ISO date still round-trip, and that garbage still throws.